Event queries for any log other than Application come back with Application entries. The log name the caller passes is ignored, because the query text always targets Application. Queries against System, Security or custom logs need to return events from the requested log, so that the live data view shows the right entries.

BuildQuery produces a QueryList XML whose Path attributes are hard-coded to Application. The comment above it says this outright. QueryEventsInternal hands logfilename to the EventLogQuery constructor as a LogName path, but it passes along that XML. The Path values inside the XML decide which channel gets read, so the caller's log name has no effect.

The smallest fix is in QueryEventsInternal. It builds the XML as before and, when logfilename is not null or empty, replaces every Path="Application" with the caller's name. The name is passed through SecurityElement.Escape so that quotes or ampersands don't break the XML. An empty name keeps the old Application default. I could thread the log name into BuildQuery instead, but any other callers of that method would probably need checking first. Keeping the substitution local avoids that, and I only need to update the comment to describe the new behaviour. A test should query a non-Application log, such as System, and confirm that every entry returned comes from that log. It should also confirm that an empty name still reads Application.